The check for whether a tree node still holds only its "__foo__" placeholder child appears twice in the designer's tree code, once when inserting primitive nodes and once in Expand. Duplicating this condition invites the two copies to drift apart. Please make the placeholder test live in one place, with no change in behaviour.

Today the same three-part condition is written out in full in two places. A node counts as holding only the placeholder when it has exactly one child, that child's Tag is null, and its Text is "__foo__". One copy sits in the else-if that decides whether a new primitive's node is inserted under an expanded or already-populated parent. The other is in Expand, which clears the placeholder and builds the real children once. The string "__foo__" is also used where the placeholder is added. If someone changes the placeholder marker and only updates one of the copies, nodes would be populated twice or never. I'll pull the condition into a small private static helper that takes a TreeNode. Static is enough because it touches no instance state. Both call sites will use it, and the negation in the insert branch stays as it is.

The edge cases stay the same. A node with zero children is not treated as a placeholder. A real child whose text happens to be "__foo__" but whose Tag is set is not either. Tests should confirm that expanding a lazily loaded node still populates it once, and that adding a primitive under a collapsed, unloaded parent still does not insert a real node.